Several cloud-drive login pages have misspelled local names, such as "tenetId" for the Microsoft tenant and "baserUri" for the escaped base URI. These typos make the sign-in URL code harder to read and search. Rename them to the correct spellings without changing the URLs produced.

In the OneDrive page, the field `tenetId` holds "common", the Microsoft tenant segment of the authorize URL. The method that builds that URL escapes `navman.BaseUri` into a local called `baserUri` and passes it as the `state` parameter, so the redirect page can return the user to the app. Both names are misspellings, of "tenant" and "base". The same `baserUri` local is copied into the Aliyun and Google login pages, and probably into others. I'll rename them to `tenantId` and `baseUri` in every page so the code reads correctly and a search for one spelling finds every instance.

This is a pure rename. The string values, escaping and query order stay the same, so the generated URLs should be identical character for character. The risk is a leftover reference. `tenetId` is a field, so I still need to search the whole project, including any .razor markup that binds it, to confirm nothing else uses the old name; a build will catch any I miss. If URL-building tests exist, they should still pass unchanged. A useful check is to assert that the OneDrive URL contains "/common/" and that the state parameter equals the escaped base URI.